The social popup tests leave several behaviours unchecked, so regressions in them go unnoticed. A card from the squad can still be put up for auction through a direct request, and the refusal that comes back must be a message the client can show. The club info popup's dream league line must show the group and number. After my club is reported for bad manners, the next chat poll must fetch my manner point again. The collection book must accept only a reserve card whose licence matches the page. Each needs a test that fails if it breaks.

PopupSocialTests already covers the auction tender floor and the club info popup, but only the basics. The auction test checks that a low tender shows AuctionTender_LessThanLowest and sends no request. The club info test checks the name, the LastSeasonRankInfo request after ChatClubInfo, and the blocked friend add. Nothing covers what the server answers to a request the UI would never send, what the dream league label says, what happens after a manner report, or how the collection book treats wrong cards. These gaps probably hid bugs in the server simulation or the client that are being fixed with this, so each test has to describe the outcome a player sees.

For the auction, I skip the UI and call RequestWebServerAuctionRegister directly with Harness.CardID(0), a squad card, at price 500. The refusal is what the client shows, so I compare Harness.Message() with the client text for the error code. The code the client has text for here is AuctionRegister_IsNotEnoughSP. I only pin that the refusal is a known message. I don't pin the reason behind it.

For club info, I check that m_lblDreamLeague ends with the "group" string from the "dsleague" table, formatted with 1, followed by " (1)". I use EndsWith rather than Equals so that any prefix the label carries does not make the test fragile. For the manner point, I report my own club with RequestWebServerNoMannerReport, let it idle, poll with RequestWebServerChatList(0, 1), and expect "UpdateMannerPoint" in the requests. The refresh is tied to the chat poll, not to the report itself, so the test has to drive that poll.

The collection book test needs the most care. I buy an SP item to get a reserve card, open the club screen's third tab, and read each card's base licence through ILSGlobal.GetBaseLicense. That needs a Func, so System has to be imported. There are three attempts. The squad card goes onto its own licence page and must be refused because it is not a reserve card. The reserve card goes onto a different page and must be refused. I pick that page with lic % 30 + 1, which probably wraps within a range of licences and can never equal the card's own licence. Finally the reserve card goes onto its own page and must be accepted.

The assertions should show that exactly one registration happened and that it landed on the right licence. The sum over m_mapProgress must be 1, and the entry for the reserve card's licence must be 1. That catches both a rejection that fails to stop a wrong card and a single card being counted on the wrong page. Other test files are getting similar coverage for player, mission and match screens at the same time. This file only needs the new using and the new assertions.